The request layer, its on-disk response cache and its retry file all depend on System.Text.Json. The rest of the game already uses its own JSON decoder and encoder, so two JSON stacks are carried side by side, and System.Text.Json is probably not something every Unity build target can rely on. The request layer should run entirely on the game's own JSON handling. Cache and retry files already on players' devices must still load and replay. Cached bodies must still be trimmed to the requested object ids, and cache timeouts must behave as before.

Right now the request manager keeps typed records for its cache and its retry file. A CacheEntry holds a time and a body. A StoredRequest holds method, path, body, playerId and ignoreFrozen. These are written and read with JsonSerializer using IncludeFields. KeepObjects trims a response with JsonNode and JsonObject, and it needs a small GetKeys helper to copy keys before removing entries. The success path wraps the ResponseObjectHandler construction in a catch for JsonException. SearchCache collects JsonElement pairs from FindObjects. All of this ties the file to System.Text.Json, and ResponseObjectHandler is being moved onto JSON.JsonDecode with Hashtable objects at the same time, so the element types no longer line up.

I'm replacing the typed records with Hashtable and ArrayList, which is what JSON.JsonDecode hands back. I could keep the classes and use JsonUtility, as the mutation history is being switched to with [Serializable]. That fails here because the cache is a string-keyed map, and JsonUtility doesn't do dictionaries. Mixing JsonUtility for the retry list with the game decoder for the cache would just be two stacks again. With plain Hashtables, JSON.JsonEncode writes the same shapes the old serializer did: an object of key to {"time", "body"}, and an array of objects with the five request fields. Files already on disk should still decode. I'll keep short comments on m_cache and on PendingRequest.stored naming the expected keys, since the types no longer say it.

Reading back needs care with types. The decoded "time" may not come back as a long, so I'll compare it through Convert.ToInt64 rather than a cast. "playerId" can be null when a request was stored with no authenticated player. I'll read it with `as string`, and the ignoreFrozen check will use the already-read pending.playerId. "ignoreFrozen" is cast to bool, which assumes the decoder yields a bool for true and false; I should confirm that in JSON's decoder. A cache lookup for a missing key on a Hashtable returns null, so `as Hashtable` replaces the ContainsKey check directly.

KeepObjects becomes simpler. I copy `objects.Keys` into an ArrayList before removing anything, so GetKeys goes away. I rebuild "order" as an ArrayList of the kept ids, then encode with JSON.JsonEncode. Iterating order as strings assumes ids are strings, which the response format already implies. The JsonException catch around the response handler can't stay, since that type disappears. What the game decoder does with malformed text, whether it throws or returns null, still needs a look, because ResponseObjectHandler casts the decoded root.

Other pieces have to move together. FindObjects now returns a list of KeyValuePair<string, Hashtable>, so SearchCache and the Bank/Inventory refresh in the mutation code switch their element type. The canonical request body that feeds the cache key is now produced by JSON.JsonEncode. That probably changes the exact key text for existing entries, so old cached responses may simply miss once. That's acceptable, but worth knowing. Both System.Text.Json usings and s_fileOptions go.

A test should write a cache with one entry and reload it, checking that the body is returned with onlyUseCache and that the timeout check uses the stored time. A retry file with a null playerId and one with ignoreFrozen true should both rebuild and dispatch. KeepObjects should be checked on a body with hits, helpers and order, confirming only listed ids survive and order keeps its sequence. Finally, a cache file produced by the old serializer should still load.